The component's SolveInstance uses cryptic local names. The input curve list is called `cu` and the alpha list is called `aA`, so anyone reading or maintaining it has to trace each one back to its input to work out what it holds. This naming cleanup is happening across the project's components. The variables should get descriptive names, and the component should behave exactly as it does now.

SolveInstance reads input 0 into `cu`. It filters out null and invalid curves into `curves` and builds the per-curve lists to match that filtered order. Input 3 goes into `aA`, which defaults to a single 1.0 when nothing is supplied. When `aA` is shorter than the curve count, it is padded by repeating its last value. The padding loop runs `curves.Count` times rather than filling only the shortfall, which over-pads. That looks harmless, but I am not touching it here because this is purely a rename. The list is then passed to `TreeRadius.RadiusesStartEnd` along with `sP`, `eP`, `d`, `n` and `s`. I rename `cu` to `inputCurves` to separate the raw input from the filtered `curves`. I rename `aA` to `alphas`, since the existing comment already calls the third result item the alpha at each point.

I am keeping `sP`, `eP`, `d`, `n` and `s` as they are, to keep this step small. Only the locals change. Parameter indices, input and output names, and the call's arguments stay the same, so saved definitions keep working. The other components getting similar renames are independent. Every use of each renamed identifier has to be updated, including the padding loop and the call. A build that compiles cleanly, plus the same outputs for a few curves with fewer alpha values than curves, is enough to confirm nothing shifted.